The "reel in" reminder (the hint shown when a hooked fish is left unreeled) stops working after a particular reel-in. If a cast falls short and the player holds the button through the whole reel-in, the button is only released once the rod is back at aiming. That release stops nothing, so the hint logic still thinks the player is reeling. On the next cast, a fish can be hooked and left alone and no reminder ever appears. Every reel-in should count as finished when it ends, however the button was handled, so the reminder keeps working on later casts.

BobberHintLogic follows the reel from rod events. On the start of a reel-in it sets reelingIn to true. It clears reelingIn and zeroes reelInIdleTimer only on FishingRodEventType.StopReelIn. The reminder needs the idle count to run while a fish is hooked. As long as reelingIn stays true, the count never runs, so no reminder appears.

The cause is the release timing. When the button is held past the end of the reel-in, the release comes with the rod already back at aiming. By then there is no reeling left to stop, so no StopReelIn is raised. reelingIn stays true into the next cast. Every reel-in finishes with the automatic pull, which raises StartAutoReelIn. That is the one event that arrives however the button was handled.

One option is to make the rod raise StopReelIn on any release, but that changes the rod's event stream for every listener. Another is to reset the hint state when a cast starts, but that spreads the cleanup over unrelated events. The simplest fix is to treat StartAutoReelIn as a fall-through to StopReelIn in the hint logic. Both clear reelingIn and zero the timer. If a normal stop and the auto pull both arrive, the state is reset twice to the same values, which does no harm. I'll extend the comment there to say why the auto pull also ends reeling.

For the test I need a real swing cast twice, so I'll pull the existing inline swing sequence out of the hook test into a shared SwingCast helper on FishingScene. The sequence connects the controller, presses, swings the orientation from back to forward, releases, resets the orientation and disconnects. The existing test then calls the helper with the same behaviour. The new test works like this:

- Use Tutorial02 with a short lake (Lake(1f)), a default rod and a BobberHintLogic object.
- Set avrageCount to 5 on the rod's SinkerCastingAdvanced and hookedLengthMultiplier to 3 on the bobber prefab.
- Do a first swing cast and wait for SinkerCasting to reach InWater.
- Hold the button until reeledIn is non-empty, then release.
- Set the orientation to -20° pitch and cast again.
- Wait for a Hook fish event, idle 130 frames, and assert the hints equal exactly the reel-in reminder.

The test pins down that a reel-in held to its end does not leave the hint logic stuck in a reeling state. It also checks that the reminder fires once, not zero or several times. The -20° pitch before the second cast probably makes it land differently from the first, so a fish gets hooked. If the reminder assertion turns out to be timing-sensitive, the 130 frames at Dt should be rechecked against the 2.5 second idle window.